Contextual help in the topology explorer crashes when the help request comes from a source that is not a FrameworkElement, because the explorer's handler check casts it blindly. Such sources should simply be reported as not handled, so help keeps working instead of throwing.

Right now CanHandle casts item.OriginalSource straight to FrameworkElement to read its DataContext and compare it with this. The comment above it even says it throws when the source is not a FrameworkElement. That makes the contextual help path fragile. Any click whose original source is something like a content element or text run ends in an InvalidCastException rather than a false result. The second operand also casts before the is test against VirtualizingTabPanel. That cast is redundant, and since it runs only after the first operand has already cast successfully, it adds nothing.

I'd guard with a type test before the cast, so a non-FrameworkElement source short-circuits to false on the DataContext branch. Then I'd test VirtualizingTabPanel on the raw source. Precedence is fine: && binds tighter than ||, so the DataContext check is grouped correctly. A pattern-matching variable would read better, but an is-check plus cast works too. Tests should cover three cases: a non-FrameworkElement source returns false without throwing, a FrameworkElement whose DataContext is this returns true, and a VirtualizingTabPanel source returns true.